When "Medicine" is ticked next to the nursing instruction box, the suggestions come from a separate combined instructions-plus-medicine query. That query takes no starting text. As a result, typing in the nursing instruction box with Medicine ticked does not narrow the list the way it does when the box is unticked. Nursing instructions should be listed exactly as they are without the tick. With the tick, the department's treatment items should be added to them, filtered by the same typed text. Separately, the help hint for the text boxes should say "and" instead of "&".

The instruction list is filled in two places today. The first is the background load in the bgWorker4 path. It picks its procedure from arr[1]: "Y" calls select_nursingInstruction_on_category_specific_plus_medicine, and anything else calls select_nursingInstruction_on_category_specific. Only the "N" case gets an empty @pStartWith. The second is the type-ahead handler. It checks chkMedicinePlus.Checked with sender == txtNursingInstruction. When that holds, it calls the plus_medicine procedure with only @pCategory. Otherwise it calls the plain instruction procedure with @pStartWith set to t.Text.

The trouble comes from the plus_medicine procedure taking no start text. With Medicine ticked, whatever the user types is never sent, so the filter is lost. There are also two code paths, each with its own procedure, that have to stay in step with each other.

There are two ways to fix this. One is to give the combined procedure a start-with parameter. I'd rather keep one instruction query that always runs. When Medicine is wanted, I also run the existing treatment-item query, select_treatment_itemsGroup_items_on_category_specific, which takes @pCategory and @pLetter. Its rows are appended to the same list, and the item name comes from the "item" column rather than "instruction". This way the instruction results match exactly what the unticked path shows, and the medicine filtering reuses an item query we already have. The combined procedure is no longer needed by this code; whether anything else still calls it needs a look before anyone drops it. I'm assuming @pLetter filters by prefix the way @pStartWith does. That should be checked, because the behaviour of the two parts of the list could differ.

Some details matter here. Parameters must be cleared between the two calls, since the second procedure uses @pLetter and not @pStartWith. Each reader must be closed before the next ExecuteReader on the same command's connection. In the background load, the instruction query now always gets an empty @pStartWith, for "Y" as well. The medicine query likewise gets an empty @pLetter, which presumably returns all items for the category. The tick still only matters when sender is txtNursingInstruction, so other boxes that share the handler only get instructions. Any item whose text also appears as an instruction will probably show up twice, because nothing de-duplicates. I'll leave that alone unless it proves to be a problem. Order matters too: instructions come first and medicines follow.

The lblHelp text in the focus handler changes from "&" to "and". A lone ampersand in label text may be treated as a mnemonic prefix and not shown literally, so spelling it out avoids that.

For testing, pin down the following. With the tick off, the suggestions are exactly the instructions filtered by typed text. With the tick on, they are those same instructions followed by that category's items, also filtered by the typed text. Boxes other than txtNursingInstruction ignore the tick. The background preload with arr[1] of "Y" yields the full instruction list plus all category items, and with "N" yields only the instructions.